In the documents card's list control, each document row does not show which document it stands for. Its file name and type icon are missing. Each row should show the document's file name and the icon for its file type and its place, phone or PC, so users can tell their documents apart.

The list's item template creates one control per document and sets the document, a Model.DocMessage, as its DataContext. Nothing in the control reads that DataContext to fill in txtContent or imageFile, so the rows come up blank. The rest of the control already depends on the DataContext. CloseAction_Completed, for example, casts it to DocMessage to send its Index back through DocVM. The window's item view needs the same fix, and I am giving it a matching handler.

I am handling DataContextChanged rather than setting bindings. The displayed text is derived: the file name comes from Path.GetFileName of FilePath, and the icon comes from CommonTools.GetFileIcon, which takes FilePath and Progress cast to uint. A handler keeps that logic in code with no converters. The handler returns early when the context is null or is not a DocMessage, which happens while items are recycled or torn down.

The XAML still needs the event wired up, and I need to check that.

A test should set a DocMessage as the DataContext and check that the text is the bare file name without its folder. It should also check that the image source is set, and that a null context throws nothing.